Climbing a wall only lets the player get off at the top. Holding the back key to climb down never returns the character to normal ground. Climbing down should also end the climb, dropping back into Locomotion at the bottom, so players are not stuck with only one exit. The AI should keep leaving at the top.

The Climb state's DriveAnimationOnNavMesh has one probe, a normal-surface probe at (0, 0.6, 0.5). That point sits above and ahead of the character, so it only finds ground near the top edge of the wall. Climbing down finds nothing to exit onto, and the character hangs at the bottom in Climb.

I want a second, mirrored probe at (0, -0.6, -0.5) so the bottom also counts as a way off. Both probes should have requireForward set, so each fires only in the direction the player pushes. Otherwise simply being near the bottom could knock the character off the wall. The AI gives the probes no push, so I set useAIOffset on the second probe and point its aiOffset at the first probe's offset. The AI's second probe then also looks up, and the AI still leaves only at the top. I want a comment in the Climb setup that explains this.

The existing character test already climbs to the top and checks Locomotion, y near 3, and the shadow. I extend it to hold Space plus S for a while, release, settle, and then assert Locomotion with y back near 0.